The GameStatus enum's tutorial member is being renamed to all caps, matching the naming convention for enum values. Every game manager that checks for the tutorial state by the old name, including GameManager_P209_AL, must use the new name. Otherwise the project stops compiling and the tutorial-dependent behaviour breaks.

GameManager_P209_AL compares GetCurrentGameStatus() against GameStatus.Tutorial in three places. GetCurrentQuestion uses it to choose between server or dummy questions and the tutorial path. The question-initialisation code uses it to hide tutorialitem1 and the other tutorial pointers outside the tutorial. GoToNextTutorialStep uses it to do nothing unless the tutorial is running. The enum member is becoming TUTORIAL, so each of these references has to follow. Keeping the old name alongside the new one would split the convention instead of settling it. The equality and inequality checks themselves stay exactly as they are. Only the identifier changes, so behaviour should be identical.

The other game managers (P203, P110, P218_2, P120, TellingTimeV2, TimesUpV2 and others) need the same rename. Any remaining file still using the old name would fail to build, so I still need to search the whole project for leftover references, including serialized or string-based uses. A successful compile is the main check. A quick run through the P209 tutorial should confirm that the pointers and steps still advance and hide as before.